When a pop window such as the tower copy opens from the map, the base windows under it (the map and the other base-layer windows) stay shown behind it. They clutter the screen and can still react as if they were in focus. Opening a pop window should hide whatever base windows are showing, and closing the last such pop window should bring them back. Pop windows with isSinglePush false, such as the battle results, should keep leaving the base windows visible. A scene change should not leave stale hidden windows behind.

Today UIManager opens a window in two places: the path where the window object already exists, and the coroutine that loads the prefab and adds it to its layer. Both call PushStack, activate the window and send OnUIOpen. Nothing touches the other layers. PushAndPop stacking only hides windows of the same layer, so a pop window sits over the base windows and leaves them active. Closing goes through the static close entry, which calls DoCloseUI on the instance. The change-scene path walks the open windows, closes each, and clears the stack and the camera and headboard hider sets.

I need a rule for which windows do the hiding. The isSinglePush flag on UIPathData already separates windows that play an opening effect from the others. The battle results window, a pop window with that flag false, has to leave the base windows visible under it. So the rule is: a TYPE_POP window with isSinglePush true hides the base windows. I put this in one small predicate so that opening and closing agree on it. I also document the exception on the isSinglePush field and in the class summary.

On open, right after PushStack in both paths, I walk the TYPE_BASE and TYPE_BASE_DESTROY layers. I deactivate each window their GetShownUIs reports and record the GameObject in a list on the manager. I store GameObjects rather than paths because it is simpler and I only need to reactivate them. If a second hiding pop opens while one is already open, the base windows are already inactive. GetShownUIs probably reports only active windows, so nothing should be recorded twice. That is worth checking in UILayer.

On close, a counter of open hiding pops is tempting, but it would drift whenever a window closes by a route that skips the static close entry. Instead, after DoCloseUI, I look through m_PathDatas for any hiding pop whose window is still present in the pop layer and active. If one is found, the base windows stay hidden. Otherwise I copy and clear the list, then reactivate each entry that is not null. The null check covers base windows destroyed while hidden, for example TYPE_BASE_DESTROY ones. Checking activeSelf and presence means I do not depend on whether DoCloseUI removes the entry from m_PathDatas. I still need to confirm that a closed pop ends up inactive or removed from its layer.

The scene-change cleanup also has to clear the hidden list alongside the stack and hider sets. Otherwise objects from the old scene would be reactivated later, or the list would grow. Its internal closes go through DoCloseUI directly, so they never trigger the re-show. That is what I want, since the scene is going away anyway.

The test should follow the story in the lobby. Click the tower copy point on the map and wait for UITowerCopyScene to appear. Assert that MapUI's object is inactive. Close the tower copy without fighting and wait until its instance is gone and the map is active again. Then open it once more and carry on with the existing floor checks and fight. That pins down both the hide on open and the restore on close, and shows that reopening still works after a restore.